Several reliability problems in the SystmOne platform service need fixing together. When SystmOne changes window state quickly, for example closing a patient and opening another within half a second, the second change is ignored and stale state remains. Restarting polling can leave the old polling loop running beside the new one. A consultation fileback ignores a supplied NHS number override and the leave-record-open choice. A malformed SystmOne response to the login details request throws instead of being handled. Each of these should behave predictably, because they cause wrong records, duplicate work or crashes.

The window-state handler debounces under `_windowStateChangeLock` by comparing `now` against `_lastWindowStateChangeHandled` and returning if less than 500 ms has passed. That collapses a burst of identical title-change events, which is the purpose. It also swallows a real transition to a different state that lands inside the window, so the clear logic for that state never runs. I will record the last handled state next to the timestamp and drop an event only when it repeats that state within 500 ms. Both values are read and written under the same lock, so two threads still cannot both pass. The first event, when nothing has been recorded yet, always gets through.

The polling loop runs `while (_isRunning)`, and start sets `_isRunning = true`. If polling is restarted before the previous loop has seen the flag go false, both loops see true and run at the same time. I could wait on `_mainTask` before starting again, but that adds blocking and timeout questions to start. A simpler fix is a generation counter. Each loop increments it with `Interlocked.Increment` when it starts, keeps its own value, and checks it with `Volatile.Read` on every iteration. An older loop then exits at its next check, and stop still works through `_isRunning`.

In the fileback switch, the `Consultation` case builds its parameters with `CreateConsultationPatientRecord` and then breaks. It never applies `nhsIdToUse` or `leaveRecordOpenStatus`, even when `nhsNumberOverrideSupplied` is set. When the override is supplied, I will set `NHSNumber` and `LeaveRecordOpen` on the returned parameters. I still need to check how the other fileback types handle the override, so the consultation path ends up consistent with them.

`LoadLoginDetails` passes `returnValue` straight to `doc.LoadXml`, so any malformed response throws. I will catch `XmlException`, log a warning with the exception, and return early. That leaves the login details untouched rather than half-filled.

Tests should cover four cases:
- Two different window states within 500 ms are both handled, while a repeated state is dropped.
- A restart leaves only one polling loop running.
- A consultation fileback with an override carries the overridden NHS number and the leave-open flag.
- A non-XML login response logs a warning and does not throw.